The eight-port position factory, and the matching sixteen-port one, assign values to local variables only to return them on the next line. This adds noise and may draw code-analysis warnings. Clean up these methods so they return directly, with no change in behavior.

Right now CreateDefaultCollection builds a Collection<EightPortPosition> with an initializer into a local called collection, then returns it. CreateUnknownPosition stores CreateDefault(EightPortValvePositions.Unknown) in a local position and returns that. The sixteen-port CreateUnknownPosition does the same with SixteenPortValvePositions.Unknown. None of these locals is read again, so they only add lines. The fix is to return the collection initializer, or the CreateDefault call, directly. I'm keeping the initializer as it is and not switching to a loop over the enum values, because that would change which entries are included (Unknown, for example) and their order.

This is purely a refactor. The same entries in the same order, and the same Unknown position, come back as before. The sixteen-port factory's collection method still needs a look to see whether it has the same pattern. Existing tests of the defaults should pass unchanged. At most, a test could pin the collection's count and order and check that the unknown position carries the Unknown value.